A single WebPoster instance should handle several posts in a row. Our test only ever sends one string post before a byte post, so a failure on a second string post with the default content type would go unnoticed. Posting from one long-lived poster is a normal use, so it must be covered.

Today the WebPoster test serves two requests: a string post that gets OK, then a byte post with an explicit "text/plain" type that gets NotFound. Nothing checks that the same poster can send a second string post. That gap could hide a few faults. Per-request state kept on the instance might be reused, a response might not be closed and so stall the next request on the same connection, or the default "text/html" type might not be applied again. I still need to look at Post to see which of these, if any, applies, and fix it there rather than creating a new poster per call in the test.

The test should pin the behaviour down. The listener task serves three contexts, answering OK, OK, then NotFound. Between the existing calls, a second Post("again") must return OK. The recorded bodies must then read "POST text/html hello", "POST text/html again", "POST text/plain A". This shows the repeat call still sends POST with the default type and its own body. It also shows the later byte post with an explicit type is unaffected.